Several shop and menu tests depend on state they do not control, so they pass or fail depending on timing and on what ran before them. Energy set by a test can refill before the check reads it. Item counts are built on top of whatever the user already holds. The settings test assumes the main menu's music is playing. The stage-mission tip check compares a fixed-length prefix of the label. These tests should set up exactly the state they assert on. Each should pass on its own and in any order, with no timing luck.

Several assertions in these tests build on state that something else has already moved. The boss and endless checks set `User.Energy` to 4, 0 or 10 and then expect the stage popup to charge from that number or show "体力不足". The user's energy is probably refilled from the time since `LastEnergyTime`. If that timestamp is old, for example from a loaded or earlier user, the value I set can rise before the click reads it. Then the 4-to-10 arithmetic and the "not enough energy" box stop holding. To make the setup mean "energy as if it was just spent", I need to stamp `LastEnergyTime` with `Utility.GetCurrent()` at the same moment I set the energy. All three places need this, so I will put the two assignments in one small static helper and call it each time, rather than copy them three times.

The item setups have a related problem. `User.AddItem(5, 20 - User.GetItemNum(5))` and `AddItem(5, -1)` adjust relative to the current count. `AddItem(1, charge.hold)` simply adds `hold` to whatever is already there, so the count passes the hold whenever the user starts with some. `AddItem` may also clamp, log, or queue work of its own. That still needs a look, but I do not want the test to depend on it. What the assertions mean is "exactly 20", "exactly 19" and "exactly the hold". So I will write those counts straight into `User.userItems`. The later checks of `GetItemNum(5)` being 19 then follow from the setup and not from how `AddItem` behaves.

The stage-mission tip check takes `Substring(0, 6)` of the label and compares it to "1." plus the first goal's description. That only works while the description is exactly four characters long. It also says nothing about what follows the description. I will check that the label starts with the numbered description followed by two spaces. This pins the whole first goal and its separator, and it does not break if the text's length changes. `Assert.StartsWith` also gives a clearer failure message than a substring that might throw on a short label.

The settings test asserts that the main menu's `AudioSource` is playing before it clicks "ButtonSetting". In this harness the source probably has no clip assigned, or it plays a clip that is not looping, so `isPlaying` depends on how the scene was set up and how much time has passed. I will give it the scene's own track, loaded with `Resources.Load<AudioClip>("Audios/MainMenu")`, and set `loop` to true. I must do this before `OnlineHome("settings")`, so that whatever starts the music during that step has a real, looping clip to play. I still fetch the component first so I can configure it.

The test harness is also resetting game statics between runs: the login history, the web request queue and the disposer singletons, `isLoading`, and the user. That removes leftover state from earlier tests. The four fixes above deal with what remains inside each test. The battle tests now also start from `MainManager.getInstance()` in the same spirit.

As for what the tests should pin down, the energy steps should hold in any run order and at any speed. The item-cap boxes should appear exactly at 20 and at the skill's hold, with gold unchanged. Music should be playing when the settings panel opens. The tip should begin with "1.", the full description, and two spaces. After these changes, each test should pass both on its own and as part of the whole class.